Today there is no way to ask whether a single certificate counts as a Belleno certificate. The rule exists only inside the collection-level lookup. Callers holding one certificate need the same yes/no answer, applied identically, without filtering a whole store.

The rule is currently embedded in GetBellenoCertificates and works across a collection. It accepts a certificate when its issuer name matches CA_STRING_OLD1, CA_STRING_OLD2 or HYPERCA_STRING, and when both its SubjectAlternativeName and its serial number string are non-empty. I want that predicate on its own, as a public shared function that takes one X509Certificate and returns a Boolean. Copying the condition inline at each new call site would let the copies drift apart.

The edge cases are the ones the rule already has. Matching is exact string equality on the issuer, and an empty alternative name or serial excludes the certificate. A Nothing SubjectAlternativeName would throw rather than return False, so I should check whether that can happen. It would be cleaner for GetBellenoCertificates to call the new function, but that still needs a look. Tests should cover each of the three issuers, an unknown issuer, and the empty-field exclusions.